When opening a real-time stream fails, the player stays locked: the next open blocks forever because the input lock held during setup is never released. The acquired port and buffers also leak. A failed open should leave the player usable for a later open.

In the stream open path, when the state is Close, the code calls InputLock.WaitOne() and then runs through PlayM4_GetPort, SetStreamOpenMode, OpenStream, GetPictureSize and SetDecCBStream. Each failure simply returns false. The comment says the lock is set again only on the successful path, so a bad header, such as one the SDK refuses in OpenStream, leaves InputLock reset and the next Open waits on it indefinitely. The unmanaged head buffer is not freed on those returns, and neither is the port. The file-open path has the same bare returns, and it also leaves the FileStream open.

I want one failure helper that every failing return in both paths calls. It frees the head buffer, closes the stream if there is one, frees the port if it was acquired, resets playerPort to -1, sets InputLock and returns false. I prefer this to try/finally because the success path deliberately keeps the port and leaves the lock state to later code. The final fallthrough return also needs to go through the helper; it passes no buffer, and I need to check what that return actually covers. The test should first open with a bad header and expect false. It should then open a valid record on a background task with a timeout, so a leftover lock fails the test instead of hanging it, and check that the state becomes OpenStream.